The local-database content search test breaks as soon as anyone adds content to the data. It expects the searches for "MATRIX" and "sum", and the folder search for "sample", to return exactly the shipped items and nothing more. Extra matching content therefore fails a test that is only meant to check search behaviour. The test should still prove that each kind is found in the given courses and not in others, and that every term must match. It should stop assuming that the shipped content is all there is.

Today SearchFindsEachKindInTheCoursesGiven uses exact Assert.Equal comparisons. The question search for "MATRIX" must give only code 5, the RQL search for "sum" must give only code 1, and the folder search for "sample" must give only the library guid. Content added to the library that happens to match any of these terms makes the test fail, even though the search behaves correctly. The Jobs search tests are also moving to compare only the shipped titles, so this test should follow the same idea. There is also an unused quickTest guid field in the class, which I'll drop.

For the single-term searches I'll switch to Assert.Contains, so the shipped item must still appear while extra items are allowed. The two-term query "differentiate" plus "x^2" I'll check with Assert.Single on code 1, which allows other codes beside it but still checks that a question inside the test is found only once. Dropping the exact checks loses some of the proof that every term must match, so I'll add a negative case: "differentiate" together with "matrix" must return nothing. That covers AND semantics directly instead of relying on the result counts. The check that a course with a fresh guid finds nothing for "matrix" stays as it is and still pins down the course restriction.

A comment will note that added content may be found beside the shipped items. The negative pair could in principle be matched by some future content. Those two terms have nothing in common, though, so the risk seems low and acceptable.